The F/G job tests do not cover the moment a warrior reaches a level that teaches a new skill. Add a test for it. A GM line in the chat gives the player enough EXP to reach level 3. The test should check that the second skill is learned, that a "New skill: Whirlwind" pop-up appears, and that tapping the pop-up closes it and opens the skill window. This guards the level-up and skill-unlock flow end to end.

The test class already drives the skill window through the `Skill` path and reads labels with `PlayerSession.Label`. The sibling test files already use the same chat pattern for GM commands: open the chat with Btn_Chat, wait for the Input, type a `//addexp` line and press Btn_SendMess. I follow that pattern and do not add a server-side shortcut, because the point is that the real chat, level-up and skill-learn messages flow through the client. Before I send EXP I wait for skill 1001 to exist in `DataManager`. Otherwise the learn check could race the initial skill load. I assume 800 EXP lands exactly on level 3, and I still need to check that against the level table.

For the pop-up under Anchor(Right)/UILearnSkill, I wait for both the name label text and `activeInHierarchy`. The label alone could be stale from a hidden object. Once it is up, I assert the HUD level reads "3" and that skill 1002 is now present. I grab the pop-up GameObject before clicking it. It may deactivate, so a later Find could fail, and holding the reference lets me assert `activeSelf` is false after the skill window becomes active. The test should pin down the skill name text, the level, the new skill id, and that the tap both hides the pop-up and opens the window.